The comments around fields 27 and 28 in the document calculation say one difference is always negative, and the worked example shows field 28 as -30.00. A field never holds a negative value, so these comments mislead readers. Please correct them.

The calculation sets doc["26"] to 0.02 times doc["23"]. It then stores doc["22"] - doc["26"] in field 27 and the reverse difference in field 28. The comments read that as one field always ending up negative. The worked example says 1000.00 in field 23 and 50.00 in field 22 give 28 = -30.00. As I understand fields, they keep no negative value, so 28 would hold 0.00 there. Probably the indexer setter on Document clamps at zero, and I still need to check that before rewording. If the clamp holds, the true statement is that at most one of the two fields is non-zero.

I'm changing only the comments, not the arithmetic. The two subtractions rely on the clamp to act like a max-with-zero, and field 33, computed later, reads field 28. A test should pin this down. Field 23 = 1000.00 with 22 = 50.00 should give 26 = 20.00, 27 = 30.00 and 28 = 0.00. When 22 equals 26, both fields should be zero.